Several source files refer to DevExpress types with names that start at "DevExpress." while they sit inside DevExpress namespaces. The compiler resolves such a name against the enclosing namespaces first. So if a `DevExpress` namespace or type ever appears nested inside one of them, these references break, or bind to the wrong thing. The zoom track bar settings class in DevExpress.Utils has this form on the category attributes of its public properties. Those references should always resolve to the intended types. The designer categories (Behavior, Appearance, Layout) must stay exactly as they are.

In the DevExpress.Utils namespace, each public property of this settings class carries a category attribute written as DevExpress.XtraEditors.DXCategory. The properties are Minimum, Maximum, Value, ShowZoomButtons, TrackWidth, SmallChange, Middle and AllowUseMiddleValue. Because the class lives inside DevExpress.Utils, C# looks up the leading "DevExpress" in the enclosing namespaces before it reaches the global one. Any symbol named DevExpress under DevExpress.Utils, or under DevExpress, would therefore capture the lookup. The reporting files that change alongside this one face the same problem. There the fix is to prefix the affected names with global::, both on attributes and type references and in using directives inside namespace blocks.

For this file, I prefer to drop the qualifier entirely and write DXCategory. The neighbouring DefaultValue and Description attributes already use simple names, so the attribute lists become consistent, and a simple name never goes through that nested "DevExpress" lookup. Writing global::DevExpress.XtraEditors.DXCategory would also work, but it is noisier for eight DXCategory attributes. The trade-off is that DXCategory now has to resolve through a using directive. I still need to confirm that the file imports DevExpress.XtraEditors, or that a DXCategory attribute is reachable from DevExpress.Utils itself. If neither is true, I must add the import. I also need to check that no other imported namespace exposes a type named DXCategory or DXCategoryAttribute, which would make the simple name ambiguous.

The attribute arguments do not change: Minimum, Maximum, Value, SmallChange and Middle stay in Behavior, ShowZoomButtons and AllowUseMiddleValue stay in Appearance, and TrackWidth stays in Layout. The setters, the clamping of Value against Minimum and Maximum, and the OnItemChanged notifications stay as they are. This is purely a name-resolution change with no runtime behaviour to alter. Other files in the project probably contain the same partially qualified pattern and need the same treatment. I should search for remaining "DevExpress." prefixes inside DevExpress namespaces rather than assume the visible files are the whole set.

Verification is mainly a clean build. A small test should read the CategoryAttribute of each of these eight properties through TypeDescriptor. It should assert that the categories are still Behavior, Appearance or Layout, as above, so that a resolution to some other DXCategory type would show up as a wrong or missing category.